GameInfoMgr keeps the leaderboard score and the restart count as auto-properties, unlike the rest of its state, which lives in m_-prefixed fields. Cloud score submission is about to depend on that stored server score. Both values should use the class's usual field style with an explicit zero start.

Right now serverScore and getReStartCount are auto-properties. Every other piece of state in GameInfoMgr (m_gameData, m_userData, m_stageManagement, m_isLoad) is a private m_ field, initialised inline and exposed through a property. CloudMgr is about to stop comparing against its own playerScore and instead read GameInfoMgr.Instance.serverScore before it queues a Cloud_SetScore. Tests will also assert that getReStartCount stays 0 after a run is abandoned from the pause menu. So both values deserve a visible backing field with a stated initial value.

Auto-properties already default to 0, so moving to m_serverScore and m_reStartCount changes no behaviour. The gain is consistency and a single place to set a breakpoint or add logic later. I keep the public names and the getter/setter shape so callers compile unchanged. A test should check that both read 0 on a fresh instance and keep whatever value is assigned.